In the page component's property-changed handler, the LabelAlignment and LabelVerticalAlignment branches copy the property into a local variable that is only used as the switch subject. That is needless noise. The handler should read the property directly, with no change in how the link is aligned.

When the property name is "LabelAlignment", the handler copies this.LabelAlignment into a local named labelAlignment and switches on it to set link.HorizontalAlignment. The "LabelVerticalAlignment" branch does the same thing with a labelVerticalAlignment local and link.VerticalAlignment. Neither local is used after the switch, so each one only adds a line and a name to the reader's load. Switching directly on this.LabelAlignment and this.LabelVerticalAlignment reads the property once at the same point, so the result is identical. The case labels and their assignments stay as they are.

I am not restructuring the switches into a mapping helper or a lookup table. That would be a larger change than this cleanup calls for, and the aim here is only to remove the redundant temporaries. Nothing else in the file needs to change. A test, if one is wanted, should confirm that raising a change for each property still sets link's horizontal or vertical alignment to the matching value for each enum case.